The in4-to-XML processing code no longer builds against the current RALTAZO.DataProcessing library. It still refers to attribute-type members that have been renamed: DateTime, Int and Enumeration. The type mapping for in4 data values has to compile again and keep classifying dates, integers and enum values correctly.

The method that picks an In4AttributeType from a runtime in4 value runs an is-chain: DateTime, double, int, long and so on, ending with In4ModelEnumValue. Three branches assign In4AttributeType.DateTime, In4AttributeType.Int and In4AttributeType.Enumeration. The data-processing library has renamed these to Date, Integer and Enum, so those branches no longer compile. The same library change shows up in other files, where ErrorCategory and ErrorType values get new names such as AttributeError and FormatError. The file also needs a using for RALTAZO.DataProcessing so the types resolve there.

I only rename the members and leave the branch order and conditions as they are. Bringing back aliases in the library would just keep the old names alive. One thing to confirm is that Date really means the same thing as the old DateTime and does not drop the time part where a type is written to XML. A test should feed a DateTime, an int and an In4ModelEnumValue and check that each maps to Date, Integer and Enum.